The renderer material mixer code in the Solid.Timeline namespace uses the terse, ambiguous name "mater" for two unrelated things: a Material in a setup loop, and a ClipData<Material> holding the before, in-clip and after materials for a slot. Readers have to work out from context which one they are looking at. I want descriptive names so each variable's role is obvious at a glance, with no change in behaviour.

Right now the setup loop walks cachedMaterials with a Material variable called "mater". It only uses the loop to add one empty list per cached material into helper.InfoMaterials[i]. Later, in the per-slot loop over renderer.sharedMaterials, another variable also called "mater" holds the ClipData<Material> that GetClipMaterialValue(i, clipIndex) returns. Depending on timelineRelativeToClipState (Befor, InClip or After), its Before, InClip or After material goes into mat[i] when it is non-null and its name differs. hasChange is set at the same time. Using one name for a single material and for a bundle of three clip materials makes the second block read as if it handled one material.

I'm renaming the loop variable to cachedMaterial, which matches the collection it iterates, and the clip data to clipMaterials, which says it holds several materials tied to a clip. The rename is purely lexical. The null checks, the name comparisons, the assignments and the hasChange flag stay exactly as they are. I'm leaving the odd "Befor" enum member and the short "mat" array alone. Renaming the enum would reach outside this file into MixerHelper, which is a wider change than this cleanup.

I need to check that neither new name clashes with another local or field in the same methods, and that nothing else in the file refers to the old names. No behaviour changes, so existing timeline tests should pass as they are. If there are any around material switching before, in and after a clip, they only need to keep passing.